The designer code-behind for this page still refers to the `pageheader` and `ReportDistributionSettings` user controls as if they were in the global namespace. They now belong to the `DalvoRia` namespace, so the page no longer resolves those types. The page has to build and run again with the header and the mail-distribution control wired up as before.

The designer partial for this page declares the `_pageheader` field and the `pageheader` property as `global::pageheader`. It declares `_ucMailDistribution` and `ucMailDistribution` as `global::ReportDistributionSettings`. The user controls themselves are probably now declared inside `DalvoRia`. If so, the `global::` lookup finds nothing at the root, and the compiler cannot bind these members.

I'll change each of the four type references to the `DalvoRia.` qualified name and leave the rest of the generated file alone. I could drop the prefix entirely, since the class sits in `DalvoRia` already. But every other reference in this file is fully qualified, and a `DalvoRia.`-qualified name keeps the style and avoids clashes with members of the same name. The property named `pageheader` has the same name as its type, so the qualified name also keeps the intent explicit.

Another page's designer needs the identical change. Any other page or designer that still uses the `global::` form for these controls needs a look. A clean build is the real test, along with a check that both controls still render on the page.